When choosing a server storage for a storage directory, the picker only lists that server's existing storages or none. If the wanted storage doesn't exist yet, the user has to leave the directory editor to create it. The picker should also offer creating a new storage on that server and then select it.

Today SelectServerStorageId filters the cached ServerStorage entities down to those whose ServerId matches the context's server. It then calls SelectResource with that filtered list and allowNone. That overload offers no "create" entry. Only the type-driven SelectResource<T> takes a context, an allowCreate flag and the new-entry text. That one always loads the whole configuration cache for T, so I can't just call it here: the picker would list storages of every server. So I split SelectResource<T> in two. The existing signature fetches the cache and forwards to a new overload that takes an explicit resource sequence. The new overload does the item building and the create handling. SelectServerStorageId then passes its filtered storages, the context, allowCreate true, and a new resource string for the "new storage" entry.

I'm passing the context through so the created storage probably ends up on the context's server. The create entry still only appears when an editor exists for the type. A test should open the directory's storage picker and choose the last entry. It should fill in a title in the storage editor and accept it, apply the directory and save the server editor. Then it should check three things: exactly one storage exists with that title, it belongs to the central server, and the directory's StorageId points to it.